Several private handlers in the interface-building scripts use throwaway parameter names such as obj, t, v and i. These names say nothing about what the handlers receive, which makes the event-driven UI code harder to read and maintain. The parameters should get descriptive names, and behaviour must stay exactly the same.

In this file, UpdateData takes its incoming string as obj. It either passes it through unchanged in Plain mode, or in Minutes mode converts it with Convert.ToInt32 into a TimeSpan of seconds. UpdateText takes a TMP_Text t and a string v and assigns t.text = v. Nothing is broken. The names just hide intent, and the same habit shows up across the interface-building folder: Subscribe(bool obj), SetImage and SetText taking Localization obj, UpdateSlow(float v, Image i), OtherButtonIsSelected(bool obj). Names like these are probably what an IDE suggests when it generates event handlers.

I'll rename them to value, text, subscribe, localization, fill, image and isSelected, and update the comments that mention the old names. Renaming UpdateText's parameter to text gives text.text, which reads oddly but compiles and still assigns to the TMP_Text's property. All of these methods are private, so no callers outside their classes need changes. Delegate subscriptions bind by signature, not by parameter name. No new test is needed beyond confirming that the formatting output, such as "02:05", is unchanged.